The edit panel currently lets a user type over any selected field and commit it with Enter, even when the field is not updatable, such as one backing a formula or write-back cell. The committed text then goes through the normal value-change path and can overwrite the workbook cell. Fields that are not updatable should be shown read-only in the panel, and committing on them should do nothing.

Today EditorVM.CommitValue returns early only when there is no current field or the text equals the field's value. Otherwise it sets UseFormula, writes the text into field.Value and publishes ValueChangedMessage. Nothing checks FieldBase.IsUpdatable, so a field that the document-open code has marked as not updatable (probably RunOpenDocument, for formula and write-back cells) can still be overwritten from the panel. I plan to expose an IsReadOnly property on the view model that is true when there is a current field and it is not updatable. CommitValue returns early on it, and I raise it together with Value whenever the current field changes, so the binding follows the selection. When there is no field, IsReadOnly is false, which matches the existing null guard. The check has to live in the view model and not only in the TextBox, because the Enter handler or other callers can reach CommitValue directly.

The edit panel view also needs to bind the TextBox's IsReadOnly to EditorVM.IsReadOnly. A test should set a field with IsUpdatable false as the current field, commit a new value, and assert both that IsReadOnly is true and that the linked cell's text has not changed.